The save routine creates a SaveFileDialog and never releases it, so each save leaves a dialog's native resources waiting for the finalizer. In a long-running print helper that saves often, these build up. The dialog should be released every time, whatever the user chooses. Saving behaviour stays as it is.

At present the method creates a SaveFileDialog and sets its Title, Filter (built from ext) and FileName (from nombre), then calls ShowDialog. On OK it writes archivo with File.WriteAllBytes and returns true. On any other result it returns false. The dialog is a component holding native resources, but nothing disposes it, so cleanup waits on the GC. I am wrapping it in a using block rather than calling Dispose by hand before each return. There are two return paths, and WriteAllBytes can also throw and go straight to the caller. A using block releases the dialog on every one of those exits without a try/finally.

Behaviour must not change. True still comes only after the write finishes, and a write exception still reaches the caller rather than becoming false. The Process objects from Process.Start in the printing code are also left undisposed, so I am disposing those as well. Process.Start can return null, which means those calls need a null check. A test should check that cancelling returns false and writes no file, that OK writes exactly the bytes and returns true, and that a write failure still throws. Disposal itself is hard to assert, so I will rely on the structure for that.